When the server shuts down, the network manager's unregister from the master server never finishes. The server stays listed in discovery after it is gone. Shutdown should complete the unregister before the object is destroyed, so the master's server list shows only live servers.

The network manager's shutdown path checks isRegistered and then calls StartCoroutine(UnregisterFromMasterServer()). A coroutine belongs to its MonoBehaviour and stops when that object is destroyed. During quit or destruction, the first yield is probably the last thing that runs, so the web request never reaches the master. I could try keeping a separate object alive, but this is teardown and the simplest fix is to drive the enumerator myself. I call MoveNext in a loop. Whenever Current is an AsyncOperation, I SpinWait until isDone. Any other yielded value, such as null, just moves on. This blocks the main thread, which is acceptable at shutdown. One risk remains: if the request never completes, the spin never ends. That depends on the request's own timeout, which still needs a look.

The server's stop path has the same problem and gets the same treatment. A test should quit the application and then assert three things: "Unregistered from master server" appears in the log, the discover list is empty, and shutdown completes within the expected time.